Several test fixtures each repeat the same loop that runs the add-on's SQL scripts, listed in Cl_Wspolna.vrsPliki, against the test database. The copies can drift apart. Preparing the database with the add-on's objects should be one shared step that every fixture uses in the same way.

Today this fixture's setup, inside Ui.Uruchom, builds a Cl_Polecenie on vrcBaza.CiagPolaczenia. It reads each file in Cl_Wspolna.vrsPliki from the application base directory and executes it as CommandType.Text before setting the user name and password. At least four other fixtures hold the same block, and one spells the namespaces out fully. The loop only needs the connection string, and the database helper already owns that, so I am moving it onto the helper as an instance method, ZalozDodatek, next to UstawCiagPolaczenia.

Each fixture then calls it. This one keeps the call inside Ui.Uruchom, because the credential setup that follows stays there. ParametryTesty and Serwery probably don't need the UI thread for this at all, so there the call can stand alone. The scripts and their order are unchanged, so the tests should behave as before. In files where the old loop was the only use, the using System.Data directive becomes unnecessary.